The private field that backs the `StepMonto` property is named `_stepPred`, which doesn't match the property it supports and hints at some "pred" meaning. Anyone reading the model is misled. Please give the backing field a name consistent with `StepMonto`, without changing behavior.

Right now the `EsCripto` setter stores `_esCripto` and then caches `Step()` into `_stepPred`. `StepMonto` only exposes that cached value. The doc comment says the step applies to the amount the user enters when raising it, so "Pred" matches nothing in the property's meaning or its name. I'm renaming the field to `_stepMonto` so the field and property read as a pair. The other option, turning `StepMonto` into a computed `Step()` call, would change when the value is computed and whether it can be null before `EsCripto` is set. I don't want that.

Since the field is private, the rename touches only its declaration, the assignment in the setter and the property getter. The public `StepMonto` API stays the same. A test should pin down that setting `EsCripto` updates `StepMonto` to the value `Step()` returns, and that it stays null before that.